In the client code that parses user and admin card buffers, some local variables carry unclear prefixed names (estrname, estrnameBytes, epasswordBytes) that do not say what they hold. That makes the parsing loops harder to read and review. Rename them so they plainly describe their contents: the user's name and its bytes, and the password bytes. Behaviour, log output and stored values must stay exactly the same.

In the user-cards loop, the name segment between hasReadBufLen and endPos is copied out of cmdSendUsers.users into estrnameBytes. It is decoded with Encoding.Default into estrname, logged through Output.OutputLog, and added to userCards after StringOperation.ToUnicodeString. The admin-cards loop does the same slicing from cmdAdminUserCards.buffer into epasswordBytes, and the result is already decoded into a variable named password. The leading "e" and the "str" fragment are unclear, and they are inconsistent with password right beside them. I plan to rename to userName, userNameBytes and passwordBytes.

This is a local-only rename. Each identifier is scoped to its loop body, so nothing outside the method can depend on it and no other file needs to change. Each name has to be replaced everywhere it appears: the allocation, the Array.Copy destination, the decode, the log format arguments and the dictionary insert. A missed reference would fail to compile. I have to check that userName and passwordBytes don't clash with other locals in the same method, since C# rejects shadowing in nested scopes. The byte lengths, the endPos arithmetic, the log format string and the hasReadBufLen advance all stay untouched. A test feeding a known users buffer and an admin buffer should confirm the parsed names, cards and passwords, and the log text, are identical before and after.